During web sign-in, BeginAuthorization puts the temporary request token into Credentials.OAuthToken, where anything reading the credentials takes it for the user's access token. While the sign-in waits for its callback, no access token should appear held. Only the request token's secret should be kept.

Right now BeginAuthorization calls UseConsumer and gets the authorization link from OAuthTwitter.AuthorizationLinkGet. It then copies OAuthTwitter.OAuthToken into Credentials.OAuthToken and OAuthTwitter.OAuthTokenSecret into Credentials.AccessToken before redirecting. So between the redirect and the callback the credentials look like a signed-in user, with a request token sitting in the access-token slot. The secret does have to survive the round trip, because the callback needs it to exchange the request token. The token itself comes back as a parameter on the callback request, so there is no reason to store it. I'll set Credentials.OAuthToken to null and keep the secret in AccessToken. That is simpler than adding a separate pending field to the credentials interface.

The interface's doc comments on OAuthToken and AccessToken need to say the same thing, and so does the summary on this method. I still need to check that the callback-completion code takes the token from the request and not from Credentials.OAuthToken. I also need to check anything that uses a non-null OAuthToken to mean "authorized", and ToString and its parsing counterpart with a null token. A test should start authorization, confirm OAuthToken is null and AccessToken holds the request secret, and then confirm the callback still completes.